The day-of-year table `sy` is not rebuilt when a calculation starts. A run can inherit the table that an earlier call left for a different year, so leap and common years get mixed up in day counting. Each run should use the day table for its own `yearx`.

Today each entry routine sets up its month names and day counts through `Monatsname_dll` and `DayNrofMonth_dll`, then goes straight on to the turbidity lookup via `TLxx_scs`. Nothing in these routines refreshes `sy`, so the table keeps whatever an earlier computation stored in it. The table's contents depend on the year, probably because of leap days. Two calls in a row for different values of `yearx` can therefore pair the new year with the old year's day layout. I'll set `sy = FillSYTable(0, yearx)` right after the day-count setup in both routines of this module, before any use of the day table.

The same setup sequence appears in many other modules, so each of those needs the same line. Where a routine works on a fixed 525600-minute, common-year span, it should fill the table for a fixed common year such as 2005 rather than `yearx`. Rebuilding the table unconditionally is cheap and easier to get right than tracking which year it was last filled for. A test should run a leap year and then a common year (and the reverse) through the same routine, and check that the results match those from fresh, separate runs.